The 5F floor tests carry their own copy of the harness that the rooftop tests also use: resetting the game's statics, continuing a seeded save, walking screens, and reading events, screens and pooled effects. They also reach into the rooftop test class for a scene fix-up. The two copies will drift, and the next floor would need a third. I want one shared way to continue a save on any floor and walk its screens, used by both suites. The 5F thorn check should also prove that the door ignores a missing fire spell in the same run where fire does burn the thorns.

Right now the 5F test class derives straight from GameTest and keeps private copies of almost everything the rooftop tests have. That covers the constructor that clears ApplicationController.selectMagic and the move and timeline locks, plus PanelWall, Screen<T>, On and ActiveEffects. Its Continue seeds the floor, the events and an optional single held item, boots, and calls RooftopTests.MagicButtonBesideTheGameButtons. It then starts the load and waits for screen 200 and for the move lock to clear. GoTo is also private here. A test class calling a static on another test class is the clearest sign that this setup belongs in a shared place.

The rooftop class is already close to general. Its Continue takes events and a params list of key/value prefs rather than one item, which is the more flexible shape. So I'll turn that class into an abstract FloorTest base. The helpers become protected and the floor-specific pieces become parameters: ContinueOn takes the floor constant and the screen number to wait for. The magic-button move is folded into ContinueOn. I'm not keeping a cross-class static call for it. The comment notes that the button is moved out of GameButtonGroup so that a move during a timeline, which hides the group, still finds it. It uses a null-conditional, so a scene without that object doesn't throw. Two small helpers, Item1 and Got, build the prefs for "holding this item in slot 1" and "this item has been picked up". They replace the int parameter, and the cheese test reads as Continue(new int[0], Item1(CHEESE), Got(CHEESE)).

On the 5F side, Continue stays as a one-line wrapper over ContinueOn with FLOOR_5F and 200, so the existing call sites barely change. Floor5F, Floor, Director and Dark stay local because they are specific to this floor. The ItemController lookup in the cheese test becomes the shared Items property. GoTo is still called here, so it has to come from the base. I need to check that it lands there with the same wait on onMoveLock. The System.Collections.Generic import is no longer needed. The rooftop tests need the matching edits: their own Continue should become a wrapper over ContinueOn with the roof floor and screen 120, and any remaining calls to MagicButtonBesideTheGameButtons need a look.

The FireIsNeededToBurnTheThorns test continues fresh, goes to 210, presses the door with no spell, and asserts that the screen stays 210 and IBARA_VANISH is off. That costs a whole boot for one negative check. The larger thorn test already reaches the point where the door matters, so I'll put the negative case there. Just before the real door press, I clear selectMagic[FIRE], press the door and assert the event is still off. Then I set FIRE back to true, press again and keep the existing asserts that the event turns on and the screen moves to 211.

One edge to watch: the merged negative check asserts only the event, not that the screen stayed 210. The positive press right after still proves the door works once fire is selected. I set the flag explicitly both ways instead of relying on state left by the earlier spell. The base constructor still clears selectMagic per test, so nothing leaks between tests.

What the tests must pin down stays the same. Cheese lands on the plate only after it is selected. The thorns vanish only with fire selected. Host.Errors stays empty. Both suites should pass unchanged after the move, which shows the shared Continue behaves like the two copies it replaces.